Several wrapper methods in the outer SDK layer name their local SOAP interface objects after the wrong operation. The network-setting and controller-info getters both use a local called objGetInterface. The support-function getter uses objGetAppScreen, which looks like a leftover from another method. These names mislead anyone reading or debugging the code about which SOAP call is being made. The locals should be named after the operation each method actually runs. Behaviour must stay exactly the same.

Right now the method wrapping SoapInterface.Get_Network_Setting and the one wrapping SoapInterface.Get_ControllerInf both create their interface object in a local named objGetInterface. The method wrapping SoapInterface.Get_SupportFunction names its local objGetAppScreen. Each local is used only once, to call Execute(m_objSoapInnerBase, ref OutputData). The result is then passed through ConvInnerErr2APPErr. So the names do not affect the logic, but they suggest the wrong operation. That matters when I'm debugging or looking through the many near-identical wrappers in this class.

I'm going to rename each local after the type it holds: objGetNetworkSetting, objGetControllerInf and objGetSupportFunction. That follows the pattern that a type-named local seems to be the intended convention elsewhere in the file. I could have used a generic name such as objInterface in every method. That would have removed the misleading hint, but it would throw away useful context. Matching the type name is simplest and easiest to check. Each variable is local and used only at its Execute call, so the rename touches just the declaration and that one use in each method. Nothing outside these methods can refer to them. The try blocks, error conversion, DetectReturnBlCode checks and the eComErrorCode comparisons stay as they are.

No new test is needed for behaviour. The existing tests for these getters should still pass with the same return codes and output data, and a clean compile confirms no stray uses of the old names remain. I might grep for other copy-pasted objGetAppScreen or objGetInterface locals in unrelated methods. I'll leave those alone unless they are just as misleading.